In IsNonNormalized, the local holding the optional key-column list for the SELECT is named q. That tells a reader nothing about what it holds. Rename it so the query construction reads clearly and the method is easier to maintain. Behaviour and the generated SQL must not change.

IsNonNormalized builds a query string. It puts the key columns in front when HasKeyColumns() is true, with one ", " after the whole list, and uses an empty string otherwise. Then come the position column and a row_number() over GetPartition(), all read from mapping.TableName with WhereConditions and ordered by the position column. The prefix sits in a variable called q. Next to QueryLegacy.ExecuteQuery, a reader could take q for the whole query rather than one fragment of it, so I want a name like keyColumnsPrefix that says what the value is.

This is a pure rename inside one method. The ternary, the concatenation order and the trailing ", " all stay exactly as they are, so the emitted SQL is identical with or without key columns. I still need to check that nothing later in the method refers to q, such as the loop over result. No test should change, and existing tests covering IsNonNormalized should keep passing untouched.